Races with few AI, or any race once it finishes, go wrong. After the finish the post-race state runs without the event it depends on, so it can log errors. An event with fewer AI than its class has vehicles, such as one AI in a two-vehicle class, leaves that AI without a vehicle. AI steering between the track's waypoints misbehaves around the first waypoint and the lap line, and it should be smoothed however the target turns. I want the post-race state to run cleanly and a lone AI to race and steer smoothly, with tests that guard both.

Today FinishedState clears currentEvent on exit, only so that OnDestroy does not call FinishEvent a second time. Any state after it that reads the event then finds null. I will stop clearing it, since FinishEvent only unsubscribes handlers and a second unsubscribe does nothing. To pin that down, the race test will force the controller into PostRace after the result is checked and step a few frames with console output captured. The log must contain "RC: Enter PostRace State" and no "ERROR".

The vehicle shortfall comes from integer division in the spawn setup. Mathf.Ceil(currentEvent.aiCount/evtVehicles.Count) divides before rounding, so one AI over two vehicles gives zero copies. Five over two gives two instead of three. Casting to float fixes both cases. The host documentation that claims aiCount is at least the vehicle count, to keep these divisions safe, then no longer holds and needs rewording. The test sets aiCount to 1 and playerSpawnIndex to 1, so the player takes the point after the AI, and it expects two racers.

For steering, WaypointController.GetPrevious stops its loop at i > 0. It never returns waypoints[0], so a distance just before the second waypoint wrongly wraps to the last one. I will let the loop reach index 0. I will test both sides: just before waypoints[1] it returns waypoints[0], and exactly at waypoints[0]'s distance it returns the last waypoint. In AIControls, the fraction between waypoints goes negative once the racer crosses the lap line after the previous waypoint, so I will add a track length there, as totalDistance already does. Power-up ticks should also count from the race's start.

The damping of steerDelta toward previousWaypointDelta probably only holds in one direction today, and it needs checking. The test reads both private fields by reflection over 150 frames. Each frame, steer minus target times the target's change must be at most zero, so steer lags on both sides. At least one falling change must occur, so the decreasing direction is really exercised.